Several Rina action scripts keep a local named `tHips` that actually holds the spine bone ("Armature/base/hips/spine"), not the hips. The mismatch makes effect placement hard to reason about: readers assume effects spawn at the hips. We want the variable names across the Rina actions (return attack, sense damage, shot, shot2, revive) to describe the bone they reference, with no change to where effects appear or how the actions behave.

In ActionRinaReturnAttack the coroutine looks up "Armature/base/hips/spine" and stores it in `tHips`. It then spawns Scratch effects at that bone's position, 2 units up with a look rotation toward Vector3.up and later 3 units down toward -Vector3.up. The name is simply wrong, because the path ends at spine. The same misnamed local appears in ActionRinaSenseDamage, ActionRinaShot, ActionRinaShot2 and ActionRinaRevive, so fixing only one file would leave the naming inconsistent. I am renaming the local to `tSpine` everywhere and leaving the lookup path and every offset as they are.

One alternative would be to change the path to end at hips so the old name becomes true. That would move every effect, and the Shot actions deliberately use `tHips.parent.position`, which is really the hips. Re-pointing the lookup would shift those spawns as well. A pure rename keeps the behaviour identical. `tSpine.parent` now reads honestly as "the parent of the spine", which is probably the hips. Because these are local variables inside coroutines, nothing outside each method depends on the name, so there is nothing else to update. No test should change: effect spawn positions and timings must match their earlier values, and a compile of all five files should confirm no stale `tHips` reference remains.